When an AI entity is told to face a direction or position, its force-face flag is set to true and never cleared. It stays true after the entity has finished turning, so any code that reads it treats the entity as still being forced to face something. The flag should stay true only while the turn is in progress and go back to false once the entity faces the target.

Right now AIEntity keeps m_ForceFaceDir as its own hidden public bool. SetForceFaceDir, SetForceFacePos and SetForceFacePosWithin each set it to true and then hand the request to m_FaceDirectionComponent. Nothing in these methods clears it. The component is the part that knows when the turn is done, so the entity's copy drifts out of sync. I could add a "turn finished" callback from the component back to the entity. But that means two flags that have to be kept in step. It is simpler to make the component own the state. I will turn m_ForceFaceDir into a property that reads and writes m_FaceDirectionComponent.m_ForceFaceDir, and drop the three assignments. Existing callers that read the flag, or clear it by assigning false, keep compiling.

Edge cases: with no component, the getter returns false and the setter does nothing. That matches the fact that the facing requests do not turn the entity in that case anyway. The component itself needs a public m_ForceFaceDir field. Its SetForceFace* methods must set it to true, and its update must clear it once the entity is turned; that is the part outside this file. [HideInInspector] goes away because a property is not serialized, so I still need to check that no prefab or serialized data relied on the old field. A test should confirm that the flag is true right after a facing request, false once the turn finishes, and always false when the component is missing.